In the settings screen, the Milelix socket label, SIP user, SIP password and server address don't update on screen when the view model changes them. Logging out also leaves the Milelix realtime event feed and the main window's realtime listeners running. Settings fields should refresh live, and logout should stop the realtime events that belong to the old session.

Right now SettingsViewModel declares MilelixSocketInfoLabel, SipUserText, SipPassword and ServerAdress as plain auto-properties. The XAML bindings read them once and never hear about later assignments. The class already has an OnPropertyChanged method, so the cheapest fix is to give each property a backing field and raise OnPropertyChanged(nameof(...)) in its setter. I'd rather do that than refresh the whole view or reassign its DataContext. I'm not adding an equality check, so setting the same value still fires a notification. That costs nothing here.

The logout path clears the SIP settings, saves them and unregisters SIP, then optionally does a SAML logout before showing the login page. Nothing in it touches Milelix realtime, so the old session's feed and listeners keep delivering events. I'll call MilelixLogin.StopRealtime() and then stop every entry in MilelixRealtimeListenerList on the MainWindowView. That cast assumes Application.Current.MainWindow is the MainWindowView. It probably always is when logout runs, but I should confirm that, and confirm Stop copes with a listener that never started. A test should check that after logout no realtime listener is left running, and that setting one of these properties raises PropertyChanged.